The labelled text box used across forms has no test that pins down its default arrangement. If the label moves above the box or into another cell, forms quietly misalign. I want a test that fixes the default so the label stays beside its text box.

MetaTextBoxWithLabel probably derives from a table-layout panel. It exposes Layout, ColumnCount, RowCount, TextBox and GetControlFromPosition. Nothing in the test suite checks how its cells are set up. The simplest useful check builds one at a typical size of 333 by 22. It then asserts three things: the default Layout, a grid of two columns by one row, and the TextBox at column 1, row 0, which leaves column 0 for the label. The enum value for that default is ControlWithLabelLayout.Vertical, even though the pieces sit side by side. The reason for that name is unclear to me. I'll record the value as it is rather than guess at renaming it.

Creating a WinForms control has to happen on the GUI thread. So I'll wrap the body in the existing AdvancedGridTests.OnGui helper instead of writing another dispatcher. The class goes in the "main window" collection so it runs in series with the other GUI tests and doesn't compete for the message loop. I'll put it next to MdiTests. Beyond the test, nothing in the control needs to change.